When the downloader launches the selected program (the setting ends in ".exe"), the process starts with its working directory set to the executable file's own path rather than its folder. The program should start in its own folder, so it can find files beside it.

In two places the code builds a ProcessStartInfo from m_SettingSelectFoloder, the full path to an executable, and then sets WorkingDirectory to that same string. That makes the working directory a file path, not a directory. Depending on how the process is started, this can fail, or the child can resolve relative paths such as configs or data next to the exe against the wrong place. The fix is to pass Path.GetDirectoryName(m_SettingSelectFoloder), which gives the folder that holds the executable. I keep the file name in the ProcessStartInfo constructor unchanged.

At the first site the value has already passed the IndexOf(".exe") check. The second site has no such check in the lines I am changing, so I should see how that value is validated before it gets there. Path.GetDirectoryName returns an empty string for a bare file name and null for a root path. It throws on invalid path characters. The second call sits inside a try, but the assignment comes before it, so it could throw uncaught. Path needs System.IO in scope, so I need to check the usings. A test should launch an exe from a non-current folder and confirm it sees its own folder as the working directory.